When the hero enters play, its trails are not at the normal intensity. The hero should start with its normal trails, so the effects match its usual look from the first frame. Nothing outside the hero should still read its blue and gold energy.

PlayerController sets the camera target during startup and subscribes to MAKE_PLAYER_INVINCIBLE. It never touches the ToaFXHandler on the same object. So the trails stay at whatever that handler starts with, probably nothing useful, until something else sets TrailIntensity. I'll add one line to the startup code, right after the listener is registered, that sets TrailIntensity to GameEnums.FXIntensity.NORMAL. I'm not changing the handler's own default, because that handler is also used on heroes that are not the current player, such as an Ekimu instantiated on its own. It's better for the controller to say how its hero starts. This assumes the hero prefab always has a ToaFXHandler, and that needs a check.

I'm also removing the BlueEnergy and GoldEnergy getters. Tests can read the private fields instead. The effect test should pin down that the current player's handler reports NORMAL right after the level starts. It should also check that the right-weapon trail is active after a short run, and that after switching to SIGNATURE_ONE_READY the right-weapon trail found on the weapon is inactive.